The alliance super mine record keeps no gathering state. Today the client cannot show how many resources are left in a mine or how fast the march working it is gathering. The super mine dialog needs both to show remaining resources and gathering progress.

AllianceSuperMineData derives from AllianceBuildingData and at present only exposes things like AllianceId from the base. Whatever the server sends about the mine's stock or its gathering march is decoded nowhere, so the dialogs have nothing to read. I'll add public fields Resources, GatherSpeed (a double, per second) and GatherStartTime, which is 0 when no march gathers. I'll fill them by overriding DecodeFields. The override calls base.DecodeFields first and ORs in DatabaseTools.UpdateData for "resources", "gather_speed" and "gather_start_time". That keeps the base decoding and the change tracking intact, and it avoids a separate decode path. A SuperMineId accessor over buildingId gives callers a clearer name.

Callers have to treat GatherStartTime 0 as "idle" and not compute elapsed gathering from it. The UI probably still needs a look to use these fields. A test should decode a table with all three keys and check the values and the change flag. It should also check that a table without these keys leaves the fields unchanged.